Path loss tables read back from the MT8870x come out wrong on PCs whose regional settings use a decimal comma, such as German. The instrument always answers with a decimal point. On such machines a loss like 6.5 comes back as 65, and the 999.99 "no value" marker is no longer recognised, so it shows up as a real loss instead of being blank. Reading entries should give the same numbers on every machine, whatever its locale, and the unset marker should always map to no value. The table-count documentation also misstates the accepted table index range.

Both entry readers in this class split the instrument's comma-separated reply and pass each field to double.Parse with no format provider. The first reader accepts replies of 9 or 25 fields; the other accepts 5 or 13. Each builds a PathLossTableItem from the frequency, converted with FrequencyHzToMHz, and from the loss pairs, which it swaps because the instrument sends them as out,in. For each loss it compares the parsed value against PathLossControl.NaNLoss and substitutes double.NaN when they match.

double.Parse without a provider uses the current culture. The split on ',' is unaffected, because the instrument's field separator never reaches the parser. The fields themselves are the problem. Under de-DE the period is the group separator and the default number style allows thousands grouping, so "6.5" parses as 65 and does not throw. It is silently wrong. The sentinel fares worse: "999.99" becomes 99999, the equality test against NaNLoss fails, and an unset slot turns into a large bogus loss. The frequency field is a plain integer in Hz and probably parses correctly either way, but it should still be pinned to one culture for consistency.

The wire format belongs to the instrument, not to the user's machine, so the invariant culture is the right contract. My fix is to pass CultureInfo.InvariantCulture to every double.Parse call in both readers. One alternative would be to force the thread culture to invariant at startup. That would also change how the UI formats numbers for the user, and it would break again as soon as some caller set its own culture. Another would be to fold the repeated "parse, compare with NaNLoss, else NaN" into a helper. That would shrink these long argument lists considerably, but it reshapes four constructor calls whose column order is easy to get wrong. For now I add the provider in place, keep the existing structure, and only need the System.Globalization using.

The sentinel comparison is an exact floating equality, and it depends on the text "999.99" parsing to the same double as the NaNLoss constant. With the invariant culture that holds again. Replies in exponent notation, if the instrument ever sends them, are also accepted under the invariant culture. The length checks and the out/in index swapping stay exactly as they are. A reply whose field count matches none of the branches still falls through to the else path.

The same culture-free parsing appears in the sibling reader inside PathLossControl, which has its own 9- and 25-field branches, and it has to be fixed the same way or the two paths will disagree. The write side also matters: the numbers that TransferTable formats into CALC:EXTL:TABL:VAL must go out with a decimal point. That formatting still needs a look wherever it lives. While I am here, I am correcting the summary for the table entry-count method. It currently calls tableIndex a zero-based integer from 0 to 15. I will describe it as the instrument's table number, from 1 to 16.

The test should set CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. It should feed a reply containing decimal losses plus a 999.99 field, for example "1900000000,6.5,5.5,999.99,7.5". It should then check that the frequency comes back as 1900, that the in/out losses come back as 5.5 and 6.5 in swapped order, and that the other port pair's in loss is 7.5. Running TransferTable with fractional values under the same culture and checking that the sent command uses decimal points would cover the write direction too.